The UI test suite does not cover the seller pop-up. After a search, clicking a seller cell in the results grid opens the rating window, and nothing checks what that window shows or what its buttons do. Add a test that pins down three things. The window shows the good-minus-bad score and the buyers' comments. It can list that seller's own live listings. Its exclude button puts the seller on the ban list, and that seller's rows leave the results. A broken exclude flow would otherwise go unnoticed.

Clicking a cell in the 出品者DataGridViewTextBoxColumn1 column of Form1's grid opens a hyouka form. On that form, hyouka_text holds the score as "good - bad = difference", and listBox1 holds the comments. button3 opens a user_syuppin window whose listView1 lists the seller's items, and button1 excludes the seller. No test covers any of this yet. The existing neighbour test checks user_syuppin's contents directly, not through the rating window.

I'll follow the pattern of the other tests in this class. The test searches "カメラ" and uses UI.OnForm to work with the modal hyouka once the Click helper on row "y1001" opens it. I'll read the values inside the callback and close the forms there, then assert outside it. The expected score should come from Stub.Seller("ヤフー:camera_kobo") rather than a hard-coded number, so the test keeps working if the stub data changes. The listing check expects exactly one title, "デジタルカメラ 美品 カメラ工房". That also proves the window filters to this seller. user_syuppin is modeless, so I find it through Application.OpenForms and close it myself before closing h.

Before excluding, I'll assert that Settings.Instance.BAN_List is empty, so the later change is clearly caused by the click. After button1, the test should pin down two results. listBox2 on Form1 should read exactly "ヤフー : camera_kobo", with spaces around the colon, which differs from the stub key format. dataSet1's first table should have no rows where 出品者 = 'camera_kobo'. The first click only looks and the second click excludes, which keeps the read-only part separate from the part that changes state.